The procedures dialog shows several warning and error message boxes: empty procedure code, only one new procedure allowed at a time, a duplicate procedure name, and a missing procedures file. Each call wraps its translated text in an explicit string cast, even though the translation lookup is meant to hand back text directly. These leftover casts add clutter and make the calls look as if the lookup returned an untyped object. I want these message box calls written plainly, with the translated text passed straight through. Users must see exactly the same messages, titles, buttons and icons as before.

In this dialog, every MessageBox.Show call that reports a problem takes its text and caption from this.language.GetTranslation, and each result is cast with (string). That happens in four places. One is the check that refuses a procedure whose entry in procedureCode is empty. Another is the branch that refuses a second new procedure. The third is the rename path, where checkSameName(false) fails and the old text is put back on tempItem. The last is the branch taken when the procedures file cannot be found. The casts look like leftovers from a time when the lookup returned object, probably from a Hashtable. The procedureCode[item.Text] access nearby still needs its cast, because that collection really is untyped.

I plan to drop only the casts on the GetTranslation results and leave everything else as it is: the keys, the MessageBoxButtons and MessageBoxIcon choices, and the control flow after each box. That includes listViewProcedures.Select(), item.Selected = true and the return false in the empty-code path, and restoring oldText after the duplicate-name warning. This only compiles if GetTranslation's declared return type is string, so I'll check its signature before I rely on that. If it turns out to return object, the casts have to stay. I'm not touching the (string) cast on procedureCode, because removing it would change how that comparison compiles.

Runtime behaviour shouldn't change. A cast from string to string does nothing, and a null translation was passed through as null before and still is. No other file needs changing. There's little to test beyond a clean build. If I wanted a check, I'd trigger each of the four situations and confirm that every box still shows the same translated message and caption with the same icon.